When a new person is added and then saved, the person is queued as an edit instead of as new, because it already counts as stored by the time the queueing decision is made. Separately, after adding a supplier vehicle to a person who is an archive copy, the vehicle list comes back empty or incomplete. Both should behave correctly so that new persons get created and archive copies show their vehicles.

In Save, StoringHelper.StoreStorables(_newPersons) runs before the loop that checks IsStored on each new person. Storing first means every new person already reports IsStored as true, so the loop always takes the edit branch and EditMode.New is never enqueued. The comment above even says the loop relies on IsStored to choose, so the store call belongs after the loop. Deletion of _removedPersons can stay where it is. I'll fix the comment wording to say "after" as well. A test should save a fresh person and check that it is enqueued with EditMode.New, and that an already-stored one is still enqueued as an edit.

In the vehicle handler, _personVehicles is rebuilt by filtering _dataCollection.PersonVehicles on Person.Hashcode alone. For an IArchiveCopy, the vehicles are probably keyed by SourceHashcode, as AugmentForm appears to do, so the filter misses them. I'll use the same mapping: SourceHashcode for archive copies, Hashcode otherwise. A test should add a vehicle to an archive-copy person and check that the refreshed list holds the source person's vehicles.